The device, channel and calibration grids on the main form show an empty "new row" line at the bottom. Users can start typing into it, and row counts include the blank row. These grids are bound to data loaded from the devices, so they should show only real rows.

The setup code in GlobalerCode configures frmMain.dgvDevices, dgvChannels and dgvCalData. It binds them to dtDevices, dtChannels and dtCalData and sets their headers and frozen columns. AllowUserToAddRows keeps its default of True, so each grid gets an extra placeholder row. Rows.Count then comes out one higher than the table, even when the table is empty, and a user can add a record that never came from a device. I will set AllowUserToAddRows to False in each With block before DataSource is assigned, so the grid never builds the new-row line at binding time.

The other option is to skip the placeholder with IsNewRow wherever rows are counted or read. That is scattered and easy to miss, so switching the row off at setup is cleaner. Any code that loops over Rows may still need a look in case it skips the last row by hand. Tests should check that after a clear all three grids report zero rows, and after a load the counts match the data.